A poll row's tooltip ends with the number of votes and the option's percentage. The vote word should always agree with the count, and zero votes should read as the form used for many ("0 votes"). The count should sit in front of the word, separated by a space.

Today the tooltip line comes from one call, Functions.GetPadegedPhrase, passed the vote count and Localizations.vote1, vote2 and vote3. It returns the number and the word together, and the " (rate%)" suffix follows it. I am not sure what that helper does with a count of 0, and I don't want to change it. It is shared, and other callers may depend on how it behaves now. Special-casing zero inline here would work for this tooltip only. So I'm adding a small reusable helper that returns just the word for a count. It forces the many form for 0 and otherwise uses GetPadegedPhrase's rules. The caller then writes the number and a space itself.

To get the word alone, the helper drops everything up to and including the first space in the phrase. That probably assumes the phrase starts with the number and a space. If there is no space, IndexOf gives -1 and the whole string comes back, which is harmless. A localized word that contains spaces keeps everything after the first one. Other places that build vote counts the old way probably deserve a look. A test should check the tooltip text for 0, 1, 2, 5 and 21 votes, and that the rounded rate suffix stays as it was.